In the list-view item comparer, the locals `nget_Ximage` and `nget_Yimage` have unclear names that fit neither the project's prefix conventions nor what they hold. They should read clearly as the two items' image indexes. Sorting behaviour must not change. This is part of a wider naming cleanup.

`Compare` casts both arguments to `ListViewItem` and reads each `ImageIndex` into an int local. It returns -1 when the first index is smaller. When the indexes are equal, it falls back to `ObjectCompare.Compare` on the items' `Text`. The logic is sound. Only the names `nget_Ximage` and `nget_Yimage` are unclear. Elsewhere in the same cleanup, fields take a type prefix, such as `bObligatoire` for a bool. Handlers are named after their control, as in `TextBoxDate_alvoto_KeyDown`. So I rename the locals to `iImageX` and `iImageY`, using an `i` prefix for ints and keeping the X/Y pairing that matches `listviewX` and `listviewY`.

This is a pure rename inside one method. The comparisons, the order of the checks and the comment about -1 sorting first stay as they are. Nothing outside the method refers to these locals. A sorting test should still show that items without an image (-1) come before items with one, and that items with equal image indexes are ordered by their text.